The earnings card printout ("karta zarobkowa"), started from the collective payroll actions, lets the user pick a payroll report and a date range. Nothing checks that this printout works end to end. The printout should show, for each selected person, a header with the person and the rows of the chosen report's columns, with the month's component amounts summed. We want an automated check that covers the whole flow: the conditions window, the person selection window and the print preview. Without it, a regression in this printout would go unnoticed, even though the report tests already prepare suitable data.

The report test class already has a menu test, MenuOtwieraWykazRaportow. It defines a test report through Definiuj, adds its own fiscal period for the test year, inserts the person 900983 (Raportowa Ewa) into XKOP and inserts two March payroll component rows for T9983, worth 100 and 25.5. All of that setup sits inline in the menu test. I now want a second test that prints the earnings card for the same person and the same report. Copying the setup would be fragile, so I will move it into a private helper, Dane(). The helper returns the report number, and the menu test will call it right after menu.Inicjuj().

The earnings card probably selects only people who have an employment contract and a history entry. The XKOP row alone is probably not enough. In the new test I will insert a contract into KPKUPiC (type '1', number 'R1', which matches NrUmowyWyplaty in the component rows, starting 1 January) and a history row into KPKHP with TypZmiany 'U' on the same date. I still need to check the exact selection criteria in the card's code. Because the test adds these rows, the shared cleanup has to delete them as well, by NrEwid 900983. That deletion must happen before the XKOP row is removed, so that no orphaned contract data is left between runs.

The entry point is KPPLA_WYPLATY_AkcjeZbiorowe_DRUK(null) on CntrlKPPla, called with "KP" rights. The test first calls Inicjuj on a MenuProgramu built with the same rights, as the other tests do. The flow opens modal windows in sequence, so I will use the pattern the other window tests use: a timer ticking every 200 ms that looks for a visible form whose type name starts with FrmPlaZarobkiDruk. When it finds the person selection window, it reads the column headers of gridOsoby and closes the window with OK. When it finds the conditions window, it acts only once, using the form's Tag as the marker. It picks the ComboBox item whose text is the report number, a space and the title, sets dtpOd and dtpDo to cover March, and clicks the AcceptButton through BeginInvoke. That way the tick handler returns before the next modal loop starts. Looping over every ComboBox is a little loose, but it avoids depending on a control name I am not sure of.

The preview text comes from ListaPlacObliczeniaTesty.Podglad, which the list printing tests already use. The timer is disposed in a finally block so that a failure cannot leave it ticking into later tests.

There are a few edge cases. The decimal separator depends on the culture, so I will match the amount with a regular expression that accepts either a dot or a comma. The amount has to appear on the same line as T9983, so I will split the preview into lines instead of searching the whole text. The expected sum is 125.50, and the grid's column text is checked exactly.

The test should fix three things. The person selection grid's headers must be "Nr ewidencyjny|Nazwisko|Imię|Wybór". The preview must contain the person header "900983  Raportowa Ewa". And one line of the preview must carry T9983 together with 125.50, which proves that the chosen report's component column sums both March rows. Together these show that the printout follows the chosen report and period rather than some default.